When the promotion feed's big-promotion block is written on one line, with no line breaks or whitespace between its fields, the headline panel comes out incomplete: some fields, such as the image or the headline, are silently dropped. The feed should be parsed the same however it is formatted, so the headline game shows its name, headline, picture and link.

Inside the big-promotion block, the loop steps a subtree reader with `bigPromoReader.Read()`, but each field's text is read through the outer `reader` with `ReadElementContentAsString()`. That call moves past the field's end tag onto whatever comes next. When the feed is indented, the next node is whitespace, and the following `Read()` only skips that whitespace, so it happens to work. When fields sit back to back, the next node is already the following `<image>` or `<headline>` start tag. The loop's `Read()` then steps into that element's content, the start-tag check never fires for it, and every other field is lost. Mixing the outer reader into the condition (`reader.IsStartElement()`) is part of the same confusion.

I'll work only through `bigPromoReader`. It checks `IsStartElement()` itself and reads each value with `ReadString()`, which stops on the field's end tag, so the next `Read()` lands on the following field whatever the spacing. Calling `ReadElementContentAsString` on the subtree reader would still advance past the end tag and skip fields the same way. These fields are plain text, so `ReadString` fits. Empty or self-closing fields probably still need a check. The test should feed a single-line feed and assert that the name, headline, picture and opened URL all appear.